For CPM5000 terminals, the CFM firmware text box is saved into the firmware version field, like on every other terminal. For CPM5000 units that box actually holds the log export version, so the saved validation record ends up with the wrong field filled in. The value should go to the log export version field for CPM5000 and stay in the firmware version field for all others.

Right now, when validInfo is not null, _txtCfmFirmware.Text is always copied into CFM_FirmwareVer. Manufacturer and type are set the same way. Only the software box branches on IsCPM5000: it goes to CFM_CPM5000Ver on CPM5000 and to CFM_SoftwareVer otherwise. The firmware box needs that same branching, because on CPM5000 it stands for the log export version. Writing it into CFM_FirmwareVer gives CPM5000 records a firmware value that was never meant to be there and leaves CFM_LogExportVer empty.

I'll move the firmware assignment into the existing IsCPM5000 if/else. That keeps every model-dependent mapping in one spot instead of adding a second check. With this, CPM5000 records leave CFM_FirmwareVer untouched, so I still need to check whether the load path or any report reads CFM_FirmwareVer for CPM5000 and has to read CFM_LogExportVer instead.

A test should cover three things. On CPM5000, the firmware text lands in CFM_LogExportVer and CFM_FirmwareVer is unchanged. On other terminals, the old behaviour stays the same. A null target writes nothing.